When an exception that has already been reported is reported again, the error-reporting path fails instead of sending it. It fails because the exception's Data already holds the error code, original code or log id. Reporting an exception a second time should work and should carry the current values.

In the reporting method, after choosing which exception to send, the code calls ex.Data.Add for "Error code" and "Original code", and for "Log id" when logId is not null. Data.Add throws on a duplicate key. An exception object that went through this path once already carries those keys, so a second report throws before SendToSentryAsync runs. The existing comment already admits this. The fresh Exception built in the other branch has no such problem, because its Data starts empty apart from "Original exception type".

I'll switch these three writes to the indexer, ex.Data[key] = value. The indexer adds a missing key and overwrites an existing one, so the latest error code and log id win. I'm not checking ContainsKey and skipping, because that would keep stale values from the earlier report. I'll leave the "Original exception type" Add alone, since it only runs on a brand-new Exception. A test should report the same exception twice with different codes and assert that no exception is thrown and that Data holds the second values. It should also cover a null logId on the second call, which leaves the earlier "Log id" in place.